When the output file already exists and the configured suffix or prefix contains neither [N] nor [n], including an empty one, the unique-name search keeps producing the same taken name and never finishes. It should add a counter instead: "_copy" gives song_copy.mp3, then song_copy2.mp3, and "copy_" gives copy_song.mp3, then 2copy_song.mp3. This lets plain or empty suffixes and prefixes work safely.

GetFinalFilenameWithSuffix and GetFinalFilenameWithPrefix build a candidate name, then loop while File.Exists(r). Each pass increments i and rebuilds r by replacing [N] or [n] in the suffix or prefix with i. If neither placeholder is present, the replace does nothing, so r is the same path on every pass. Once that file exists, the loop never ends. An empty suffix or prefix, which users can probably configure, hits this directly.

I don't want to change the first name, because a plain "_copy" should still give song_copy.mp3 when that name is free. So inside the loop, only when a retry is needed, I append "[N]" to the suffix or prepend it to the prefix if neither placeholder is there. That puts the counter at the outer end, next to the extension or at the very start. After the first retry the text contains [N], so the check does not add a second one. The counter then starts at the value i has on that pass, which the tests expect to give 2. Rejecting such settings would also stop the hang, but it would break existing configurations, so I prefer to keep them working. Both doc comments need the new example. Tests should set the suffix and prefix to empty strings with the base name already taken, and check that the results are ex_cut2.mp3 and 2ex_cut.mp3.